When I edit a record and also rename a well in one database editing session, the main window's well list keeps the old well name after I close the database window. A minor change made alongside a major one seems to hide the major one. The view should be rebuilt from scratch whenever a major change happened, so well names stay correct.

Right now the code reads the .vi2 view file's write time and compares it with minor.m~. If the view is not newer, it calls updateView(true) and saveView(). Then it reads the view file's time a second time and compares it with major.m~. The trouble is that saveView has just rewritten the view file, so it is now newer than major.m~. The major branch, with initializeView, updateView(false) and saveView, then never runs when both markers were touched in the same session. The cheap in-place update probably cannot handle a renamed monitoring point, so the old name stays.

My fix is to read the view file's time once, before any save, keep it in a local such as viewSaved, and use it in both comparisons. I could instead check the major marker first and skip the minor branch, but that changes the order and would rework the control flow. Keeping one captured time is the smallest change. The cost is that both branches may run, which is redundant work but correct, since the rebuild comes last. The comment above the second check needs rewording to match. A test should make a minor record edit and a well rename in one session, then check that the well list shows the new name.